The test fixtures keep repeating the same few lines to make a named child GameObject under a parent at a world position. Setup code in AnimationRenderJobTests and its siblings is noisy and drifts between slightly different copies. Scene construction should read as one line per object, the same way everywhere.

In AnimationRenderJobTests the title-street setup builds Start, End and EndHouse each in three steps: new GameObject, set parent, set world position. Other test classes do the same, or keep their own private Child or Box helpers with small differences. PlayerTests takes a Transform parent and falls back to root. LightWeatherTests allows a null parent. MagnetTests sets localPosition to zero. I'm moving this into a shared ChildAt(parent, name, position) on the World base class, plus BoxAt for children with colliders. A per-class helper would only multiply the copies.

Setting the parent first and then the world position keeps the existing positions. For EndHouse under Houses it must be world position, not local. The signature takes a GameObject parent. Callers that hold a Transform, like PlayerTests' rail, pass rail.gameObject, and a null parent has to keep working for root-level objects. The existing assertions on positions in these fixtures should still pass unchanged. That is the check that the helper keeps world-position semantics.